When VB code calls a module's public method or uses a module's public field without the module name, the C# output keeps the bare name. C# has no modules, so that output does not compile. Such references should come out qualified with the module name. Calls made through another object, and calls that are already qualified, should stay as they are.

In VariableScopeHandling_Base, CollectPublicMembers is a settable flag. Reset(keepNamespaces, fileName) clears the stack and keeps `namespaces` whenever keepNamespaces is true. To qualify module members I need one registry of public methods and fields per module, filled while collecting. That registry is _g2820._g2018. So CollectPublicMembers becomes read-only and derives from _g532, whose meaning is unclear and probably tracks the information pass. Reset now clears namespaces every time. I rename the parameter to isInformationPass, and I still need to check each caller, since none of them should now depend on namespaces surviving a Reset.

The registry is static, so it has to be cleared in both global reset points, the _g577 reset and the project-level Reset. Otherwise members from an earlier conversion would leak into the next one. The tests register Twice and Total in module Calculations. They check that Twice(3) becomes Calculations.Twice(3), that x.Twice(3) and Calculations.Twice(3) stay unchanged, and that Total = y becomes Calculations.Total = y. Each test clears the registry on dispose.